On the result screen's emblem window, the number label of each sub-effect row in the "before" emblem (the leader's current one) shows the effect's name instead of its value. A player comparing the old emblem with the new one can't read the numbers, such as "50" or "5%". Each row should show the sub-effect's value.

In ResultEmblemInfoCtrl, the "before" emblem block fills three sub-effect rows. For each row it reads param0X_name and param0X_num from user_equip, and both come from GetSubEffectName with the same index. So the number label gets the effect name, probably because the line was copied and not edited. The hide condition also goes wrong. A row is hidden only when both strings are empty, and with both taken from the name, the number never counts on its own.

The fix is to read the number through GetSubEffectNum at indices 0, 1 and 2. I keep the row logic and the empty-string check as they are. The "after" emblem block probably fills its rows the same way, and I still need to check it for the same mistake. A test should equip the leader's costume with a symbol that has two sub-effects. It should then assert that before/param00_num_ reads "50" and param01_num_ reads "5%". That pins down both the plain value and the percent format.